Texture brushes built with a scale (and possibly a rotation) put the texture in the wrong place. The brush origin offset is scaled and rotated along with the image. With angle 0, scale 2 and x = 10, the texture origin lands at (20, 0) rather than (10, 0). The brush origin and offset should stay fixed in page space, whatever the scale or rotation.

Right now the brush matrix `m` is built in three steps: scale, then rotation, then translation by (x + _offsetX, y + _offsetY). Each step is multiplied in with MatrixOrder.Prepend, so the finished product is Translate × Rotate × Scale. System.Drawing applies matrices to row vectors, so a point is translated first and then rotated and scaled. That is why the translation itself gets scaled: with angle 0, both scales 2, x = 10 and offsetX = 0, the texture origin ends up at (20, 0). The intent stated in the comments above is that scaling and rotation act on the texture around its own origin, and the brush origin plus offset then place it. That needs the order Scale × Rotate × Translate.

The smallest fix is to switch all three multiplications to MatrixOrder.Append and keep the step order as it is. Reversing the sequence of the calls while still prepending would also work, but it would break the readable scale, rotate, translate order the comments describe. I also need to rewrite the explanatory comment so the stated order and the worked example match, with the origin ending at (10, 0). Whether `m` starts as identity or already holds something affects what Append attaches to, so I'll check its construction before relying on this. A test should map the texture origin through the brush transform and assert (10, 0) for that example. It should also cover a nonzero angle with a nonzero offset, to confirm the offset stays unrotated.